The S-expression parser for PDBA/Poll Ex files breaks on real input in three ways. Looking up a nested node by path fails, because the recursive step passes the wrong argument. A blank or empty token line can crash the parser. A lone "(" separated from its atom name by a tab or space is not treated as the start of a node. The embedded sample also carries a stray trailing comment that should not be in the data. Parsing should work for these inputs and lookups should find nested nodes.

In the path lookup loop, when a child matches and we descend, the recursive call uses child.getNode(path) instead of the current segment name. That means the recursion gets the whole path again, not the segment, so nested lookups probably miss. Passing name fixes it. In the line parsing loop, the code reads Keyvalues[Keyvalues.Count - 1] right away. When a line splits into zero tokens, that index is -1 and throws. I skip the line with continue when Keyvalues is empty, rather than adding guards at every index below.

Lines like "(\tregid ..." split into a bare "(" followed by the atom name. The existing check only detects "(" as the first character of Keyvalues[0], and then strips it off to get the name. I normalise by merging the bare "(" into the next token and removing the first entry, so the existing branch handles both spacings unchanged. I only do this when Count > 1, so a lone "(" is never merged with nothing. I also drop the "// Polymatrix formatter" trailing comment from the sample, since it isn't valid content. Tests should cover tab-separated "(" lines, empty lines, and a multi-level getNode lookup.